Renaming a group to something the database can't store, such as a name that is far too long, currently fails silently. The user is never told that the rename failed and has to notice the old name on their own. Show the error to the user, and leave the stored group name unchanged.

UpdateGroupName wraps ExecuteNonQuery in an empty catch on both engine paths. When the database rejects the new name, the call returns normally and nothing tells the user the rename failed. The same pattern shows up in UpdateArtefact, updateRock and the item update. I'll change every one of them the same way: catch the exception and show a MessageBox of the form "ZaltaLix : Error updating the group name: …" (the artefact, rock and item versions name the artefact, the rock and the item instead) that includes ex.Message. I'm keeping the void return and not rethrowing, because callers probably don't expect an exception and the rest of the data layer already reports errors through message boxes. The doc comments that say errors are swallowed also have to change.

The test for this file runs on both FireBird and mySQL. It creates a group, "Trilobites", and calls UpdateGroupName with 150 'x' characters, assuming that is too long for the column. It answers the box, checks that the box text contains "Error", and checks that ReadGroupName still returns "Trilobites". I should still confirm the actual column width on each engine.